Profession experience bars are tied to the wrong professions. The ProfessionType enum does not use consecutive values (it skips 2), so some bars are attached to the wrong profession and at least one profession gets no bar. As a result, EXP and level updates show on the wrong bar or do not appear at all. Each bar should belong to the profession that sits at the same position in the enum's declaration order.

Today ProfessionEXPBars fills professionEXPBarDictionary by casting the list index straight to ProfessionType. It then resets each bar: slider value from Profession.GetLevelPercentFromExp(0), slider hidden, level text "1". The class comment says the list order must match the enum. That only holds if the enum values run 0..n-1. The enum skips 2, so from that index on, every bar is keyed by the wrong value. One key becomes an undefined enum value, and the highest-valued profession never gets a bar. Lookups for that profession later probably fail or update nothing.

I'll look up the i-th declared value with Enum.GetValues instead of renumbering the enum. Saved data and other code probably rely on the numeric values, so changing them is riskier. Enum.GetValues returns values sorted by numeric value, which matches declaration order here. I'll reword the class comment to say bars follow the enum's declared order. I can't see a guard against the list being longer than the enum, so that needs a look. A test should add EXP to Exploration and check that its own bar's slider, progress, EXP and level texts update.